When every visible row of the PLU grid is selected and deleted while a filter is active, the form wipes the whole table on the database, including rows the filter hides. This hits users with the User right, who always work under a filter. Deletion should remove only the rows the user can actually see and has selected.

Today bindingNavigatorDeleteItem_Click takes the bulk path whenever pLUDataGridView.SelectedRows.Count equals pLUDataGridView.Rows.Count. That path validates, ends the edit on pLUBindingSource, deletes everything through database queries and reloads the form. The grid's Rows only counts rows that pass pLUBindingSource.Filter. So "all rows selected" really means "all visible rows selected", and the bulk delete also takes out rows the filter hides. The User right probably always has a filter set, so this user can wipe data they never saw.

The smallest fix is to take the bulk path only when the Filter is null or empty. Otherwise I fall back to the existing per-row branch, which marks the selected DataRowViews deleted and writes them. I could instead scope the bulk queries to the filter. But that means turning a BindingSource filter expression into SQL, which is fragile. The per-row path already handles filtered views correctly. It keeps its known weakness that PLU and PLUX are updated separately, so one can fail while the other succeeds. I also update the summary and the branch comment to match. A test should pin down three cases: with a filter and all visible rows selected, hidden rows survive. Without a filter, the bulk path still runs. A partial selection behaves as before.